Several methods on the native wave object still have parameters named p0, p1, p2 and so on. The comments that explain them have to say things like "copies the block of handle p0 into the samples p1 bytes past the position", and a caller can only tell which argument is the byte count, the channel count or the result code by reading the body. This covers bit-depth conversion, clipboard attributes, the device stubs, the format dialog, the conversion check and Write. Every parameter should carry a name that says what it holds, and the comments should use those names. Behaviour must not change.

Today these methods work, but their signatures tell the reader nothing. SetBitsPerSample reads every sample at the old width, reallocates m_rgb at the new width and writes the values back, and it returns early if the width is unchanged. ClipAttrs returns 1 when the shared clipboard is empty. Otherwise it fills four ref slots with the clipboard's bits, channels, rate and byte length and returns 0. SetDevIdIn stores a device id, and SetClockMaster and MixerSet are stubs. DialogSelectWfxFormat answers as a cancelled dialog: it returns a zero pointer, a zero size and 1 in the last out slot. IsConversionPossible reads the format tag from two WAVEFORMATEX handles and returns S_OK only for PCM to PCM. Write copies a handle's bytes at an offset counted from the current position, grows the data if needed, reports the byte count and moves the position past the block.

The problem is only the names. With p0..p3 the comments end up restating the meaning, for example "p3 = 1" for cancelled and "p2: bytes written". Anyone matching arguments at a call site has to guess the order. Adding more comments would not fix that, because the comments already exist and still point at opaque slots. So I rename the parameters themselves and rewrite the comments to use the new names.

I pick names in the prefix style the class already uses, as in m_cb, cbSampleOld and CbData: cBitsPerSample, cChannels, nSamplesPerSec and cb for the clipboard attributes; iDevIn, fMaster and iDevMixer for the device calls; hWnd, hWfx, cbWfx and hr for the dialog; hWfxSrc and hWfxDst for the conversion check; hMem, ob and cbWrote for Write. The other file is getting the same treatment in ChangeAmplitude and ChangePitch, with names like mask, iSample1st, cSamples and fForce, so the names should read the same way across both.

Every body stays as it is apart from the identifier swap. In Write, ob is still reassigned in place: the current position times BytesPerFrame is added to it, so from then on it is an absolute offset. The bounds check, the CbData growth, the BlockCopy and the new m_iSamplePos all use that adjusted value, as before. The ref and out semantics of ClipAttrs and DialogSelectWfxFormat do not change. In SetBitsPerSample the early return and the divisions by 8 stay identical.

Positional callers are not affected. Any C# caller that passes these arguments by name, for example p2: something, would stop compiling, so I still need to search for that. If these methods implement a declared interface, the parameter names there probably should match too, so that needs a look as well.

No new logic needs tests. The existing behaviour is worth pinning down so the rename is known to be neutral. SetBitsPerSample with the current width should leave the data untouched. ClipAttrs should return 1 with an empty clipboard, and return 0 with the four values filled once it holds data. DialogSelectWfxFormat should give a zero pointer, cbWfx 0 and hr 1. IsConversionPossible should accept PCM to PCM and reject anything else. Write, called at a nonzero position, should place bytes relative to that position, grow the buffer when it runs past the end, report cbWrote and leave the position just past the block. It should also fail when the adjusted offset is negative.